The rule for which namespace a generated class lives in is currently repeated by hand in several generators. A null assembly name becomes "Classes", while an empty one gives an empty namespace. The rule should live in one place so the class stub, superclass reference and imports never disagree.

Right now this generator computes the class namespace inline as `_defClass.AssemblyName ?? "Classes"`, and it does the same again for the superclass's assembly name. Each spot carries a comment explaining the fallback. Other generators repeat the same expression for the business object's import and for a related class's assembly. If any one of these copies drifts, generated code would reference or import a namespace the class isn't actually in, and it would fail to compile.

I'm adding a protected static `GetNamespaceName(string)` helper on the shared base, with the rule documented once, and calling it from every site. I'm keeping the exact current semantics: only null falls back, and an empty string still yields an empty namespace. Treating empty as missing would change output, so I'm not doing it here. The inline comments go because they now duplicate the helper's summary. A test should pin null to "Classes" and empty to empty, for both the class and its superclass.